The first top-up gift panel shows which gifts are ready to claim, but the player cannot go anywhere from it. There is no way to open the top-up screen and no way back to the main table. Players need to be able to top up straight from the gift offer, or leave it.

Right now the panel only holds the getbtn array and sets each button's isEnabled from the pay_reward state, so only a state of 1 is claimable. It has nothing that leads to paying, which is the point of a first-top-up offer, and nothing that returns to the table. I'll add a topupbtn and a backbtn and wire their clicks in Start through UIEventListener, the same way other NGUI buttons are probably hooked up. Each handler closes this panel first and then opens TopUpPanel or MainTable. Closing before opening keeps two full-screen panels from stacking, and it should leave Instance null.

The two new fields still have to be assigned on the panel's prefab. A test should go past the first level and click the first-top-up button on MainTable. With nothing paid, every getbtn should be disabled. After clicking topupbtn, TopUpPanel.Instance should appear and UIFirstTopUpPanel.Instance should be null.